An explosion that has no associated weapon throws a null reference exception when it reaches something with a health tracker, and the rest of the hit handling is then lost. Such an explosion should still register as a damage attempt on that object, just without crashing.

In ExplosionScript, when a collider that the explosion hits has a health tracker, the code calls DamageDealtAttempt. The amount comes straight from myAssociatedWeapon.CalculateExplosionDamage(...) at the collider's position. If myAssociatedWeapon was never set, or the weapon object has been destroyed, that dereference throws. The Debug.Log that follows never runs, and the loop over hit colliders probably aborts too. The new test harness checks output for "[exception]", so any level where an explosion goes off without a weapon would fail those checks.

The smallest fix is to guard the amount where it is computed. I use Unity's implicit bool check on myAssociatedWeapon, which also catches destroyed objects, and pass 0 when there is no weapon. I keep the DamageDealtAttempt call instead of skipping it, because the health tracker probably does more than subtract hit points, such as noting who hit it. Whether zero damage is handled cleanly there still needs a look. A test should set off an explosion with no weapon near a rider, then assert that there is no exception and that the rider's health is unchanged.